Generated GIS percentage values, such as the share of uncorrected or NTRIP points, come out wrong when several features are queried or the same one is queried again. The counts pile up from earlier calls. Each feature's percentages should reflect only its own measurements, whatever the order or number of queries.

At the start of the area and perimeter calculation, the method resets rmsMin, rmsMax, satsMin and the other extreme values. It does not reset the counters countAll, countGNSS, countNTRIP, countSBAS, countRTX and countUncorrected. Those are fields, so they keep running totals across graphics and across repeated calls. PercentNTRIP, PercentSBAS, PercentRTX and the rest are computed by dividing by these totals. A feature queried after another one therefore gets a blended share. The existing comment even says so. The simplest fix is to zero all six counters at the same place the extremes are reset. That keeps the per-call scope consistent, and it avoids turning the fields into locals, which other code may read. I'll also reword the comment on the percentage block. If countAll stays zero, the floating-point division still gives NaN, and that behaviour is unchanged.

A test should measure two features with different correction modes, for example one uncorrected and one NTRIP RTK-fixed. It should query them in alternating order and query one of them twice. Each query should return only that feature's own share (0.00 or 100.00), no matter what was queried before.